The month abbreviations and date-qualifier keywords used by GetDateTexte are hardcoded inside it, so the same lists are probably written out again elsewhere and can drift apart. There should be a single shared definition so date parsing stays consistent, with no change in what GetDateTexte returns.

GetDateTexte currently builds sMonG from an inline literal of 17 entries: the English months, then MRZ, MÄR, MAI, OKT and DEZ. It builds sDatVG from ABT, CAL, EST, INT, BEF, AFT, BET, AND, FROM and TO. The parallel arrays bMonG, bDatVG, iDatV2And and iDatV2To are indexed by position in those lists. I want both string lists to come from shared arrays, sMon and sQual, which probably need to be declared at class level if they do not exist yet. Their contents and order must match the current literals exactly, or the numeric mappings go out of step.

I clone them, not assign them directly, because the caller receives the arrays ByRef. If a caller wrote into a shared array, every later call would see that change. Clone returns Object, so I cast it back with CType to String(). A test should check that the returned sMonG and sDatVG equal the old literals element for element. It should also check that changing a returned array leaves the result of a second call unchanged.